The UserModulfeld user control no longer builds. Its designer partial class lacks member declarations for many of the controls it works with: the selection, arrangement and option radio buttons, the value and selection text boxes, the two panels, the option combo box and the navigation button. Any code that refers to these controls, including event handlers tied to them, fails to resolve. The control should compile again, open in the designer, and have its controls wired up so their events reach the existing handlers.

The designer partial of UserModulfeld ends with its initialisation routine and then closes the class, with no field declarations after it for the controls the control uses. Names like rbAuswahl1 to rbAuswahl4, rbAnordnung1 and rbAnordnung2, pnlAnordnung, pnlOptionen, txtWert1 to txtWert4, txtAuswahl1 to txtAuswahl3, txtAuswahl1Zusatz, rbOption1 and rbOption2, cboOption, txtOption1 and txtOption2, and btnNavigation are probably created in InitializeComponent and used by handlers in the code-behind, so each one currently fails to resolve. The fix is to declare these fields in the designer partial, next to the generated code, which is where Visual Studio keeps them.

I am declaring them as Friend WithEvents rather than plain Private or Dim fields. Handles clauses in VB only work against WithEvents fields, and the code-behind probably uses Handles for the radio buttons and text boxes. Friend matches the usual designer convention. Each declared type has to match exactly what the initialisation code creates. This matters most for the two similar text box families: TextboxDescValueUnitConverterLanguage, with a lower-case b, for the value and option fields, and TextBoxDescValueUnitLanguage for the selection fields. A mismatch there would just swap one compile error for another. I still need to check that each type sits in the Galnelio.Controls namespace I am using, with RadioButtonLanguage under its RadioButton sub-namespace.

This is part of the same effort to get the project building. In UserDachAuswahlelement, the unqualified getText calls become fully qualified as Galnelio.Sprache.Sprache.getText. That class also gains a constructor that runs InitializeComponent, creates its four tooltips and calls setValues. To verify, the build should succeed with no unresolved names in UserModulfeld, the control should open in the designer, and toggling a radio button or editing a value box should still reach its handler.